The status-clearing code stores label 0's current text colour in a variable named `black`, but that colour is whatever the label happens to use, not necessarily black. The misleading name invites wrong assumptions or "fixes". Readers should see what the value really is, with no change in behaviour.

Before `DisplayNewStatus` re-marks the stations still in `NetworkList`, the reset loop reads `labelControl[0].ForeColor` once. It then passes that colour with `Color.Green` to `FormFunctions.SetNewControlColor` for all 60 labels and blanks each label's text. The colour sits in a local called `black`, which says the text is black. Nothing makes that true: the value comes from the label at runtime. A later reader could swap in `Color.Black` because it looks the same, which would change behaviour if the label's colour is ever something else.

I'll rename the local to `foreColor` and leave the logic alone. I keep reading the colour from the label rather than hardcoding it, so the designer's or theme's setting still applies. One thing still needs a look: whether an earlier status update can change label 0's `ForeColor`, because that value would then spread to every label. The rename doesn't change that. Nothing else needs to change. A test only has to show that after a reset all 60 labels have empty text, a green background and label 0's original text colour.